Starting the program with /fakenewversion should make it report that a newer version is available, so the upgrade prompt can be tried without publishing a real release. Today the switch has no effect, and no update is reported unless the upgrade XML names a newer version.

IsFakeNewVersion scans ArgsAsKvList for a key containing "/fakenewversion" and returns false when the list is null. That fails in two ways. If nothing has parsed the arguments yet, the list is null and the check quietly says no. Once they are parsed, the keys carry no switch prefix, so a key that includes the slash never matches. The match is also case-sensitive, so a switch typed in different case is missed.

I'll have the method call ApplyArgumentsToSettings itself before the scan, so it no longer depends on the caller's order. It will then match "fakenewversion" against the lowercased key, the same way the parser's keys look. That is better than rebuilding the slash form or parsing the raw args a second time, since it reuses one parser. I still need to check that ApplyArgumentsToSettings is harmless when called twice, because other paths probably call it too. Contains stays a loose substring match, and the value is still ignored. A test should build a Core with "/fakenewversion" and point the upgrade XML at a missing file, then expect IsNewVersionAvailable to be true. With no arguments in that same setup it should be false.